In the workflow diagram, the transitions that have actually been taken are highlighted in green with a different arrowhead. Today a transition can be highlighted wrongly when its id appears inside another taken transition's id, for example a short id that is part of a longer one. Only transitions that were really followed should be marked. That includes every incoming transition of a join, because the join records them together as one combined id. Without this, users see a misleading picture of how a process instance ran.

Right now ChangeTranStyle joins every tranId from activityInstArray into a single string with no separator. It then decides whether a transition was taken with activeTranId.IndexOf(sTranId) > -1. That is a substring test. A transition whose id is a prefix or fragment of a taken id, or one that straddles two ids joined together, gets coloured green even though it was never followed. The existing comment already admits this.

My plan is to store each taken id whole in a Hashtable and test with ContainsKey. I skip null ids and duplicates. Exact matching alone would break joins, though. The comment I'm adding says WfProcess.JoinTransition records the ids of all incoming transitions concatenated in definition order, and I still need to confirm that in that code. If it holds, a join's stored tranId is the concatenation and matches none of its incoming transitions individually. To handle that, I first walk the Transition nodes and build, for each "To" target, the concatenation of the "Id" values in document order. A transition counts as taken if its own id is in the set, or if the joined id for its target is. That reproduces the join string exactly without going back to substring matching. It only works if document order here matches the order JoinTransition uses, which is why I want to check that.

One edge case: a target with a single incoming transition has a joined id equal to that transition's own id, which is harmless. Tests should cover three things. An id that is a substring of a taken id must stay unhighlighted. All incoming transitions of a completed join must be highlighted. Duplicate or null tranIds must not throw.